When a player's device uses a language whose decimal mark or digits differ from plain English (German, French, Arabic and so on), the car position, rotation, wheel and engine values that the car AI sends to other players in online races are written in that local format. Other players then read the wrong numbers, or cannot read them at all, so remote cars jump, freeze or break the race. The car-transform message should look the same on every device, whatever the locale, so players in different regions can race together reliably.

Today SendTransform2Other in CarAI_CKIT builds its message by calling ToString() with no arguments on each float: position, Euler rotation, both front wheel values, nMotType (which is a float here), MaxSpeed, MaxEngine, BrakeTorge and the four quaternion parts. It joins them with "_" and then appends the send counter and a fixed "_000" tail. The existing comment already admits the flaw: float.ToString follows the current culture. On a comma-decimal device, 10.5 goes out as "10,5". The receiving side is being moved to parse with the invariant culture, so such a message would no longer read back correctly.

The fix is to format every one of these floats with CultureInfo.InvariantCulture, which needs the System.Globalization using. I could instead force the thread's CurrentCulture to invariant at startup. That would catch every call at once, but it would also change how the game shows numbers and dates in its UI, and it hides the wire format in global state. An explicit culture at each call keeps the protocol clear at the place where the message is built. It also matches what I am doing in work_ggs, CreateTraps and SendWeapon2Other. I will rewrite the comment so it says the floats are invariant because the receivers parse them that way.

The edge cases are ones the invariant culture already handles. Negative values use "-", small values may come out in exponent form such as "1E-05", and NaN and Infinity have fixed invariant spellings that invariant parsing accepts. The "_" separator never clashes with "." or "-". I leave the send counter's ToString as it is. It is probably an integer, and I still need to confirm it cannot come out negative. I also need to check every place that splits this "_" message and confirm it parses with the invariant culture too. If one end is left on the current culture, the mismatch just moves somewhere else.

A test should run the game under a comma-decimal culture and send a car at known coordinates, for example (10, 2, 30) moving along x. It should check that the peer receives the fields as CarAI_CKIT joins them, with "." decimals. It should also check that a message received from the peer puts the remote car at those same coordinates.